Several test classes carry their own identical copies of the helper that loads the app's services one a frame on the test's engine side. Several tests also repeat the same four-line full service initialization inline. The duplication should go into the shared test base, so that fixes land in one place.

This test class has a private static LoadServices helper. It records the current value of the last service the test needs, calls DriveEngineContext.Initialize and sInstance.LoadServices, then runs frames until that service is non-null and differs from the earlier value, up to 100 frames. Another test class has a word-for-word copy. Elsewhere, tests build a MainThreadBehaviour on a "DriveEngineContext" GameObject, call ApplicationServices.Initialize with a LoadDataAsyncRequest, and wait for it to reach Success. That pattern is repeated inline several times.

The test classes already share a base that has protected static helpers such as TempFile, so that base is where these belong. I move LoadServices there as protected static with its behaviour unchanged. I also add a second protected helper for the full initialization, and the inline copies and LoadAccountService call it. Once the base carries LoadServices, each private copy would hide the inherited one, so both copies, including the one here, have to go. Nothing new needs testing. The existing tests must still pass with the same 100-frame limits and assertions.